The printer option dialog's paper size list shows sizes twice, once from the option table and again from two entries added in code, so A4 and Letter probably appear as duplicates. The list should hold each size once and match the sizes the printing code understands.

Right now the paper size branch fills ComboBoxSelectPaperSize with every value from Value.GetValues("ComboBoxSelectPaperSize"), then adds "A4" and "Letter" again in code. It sets Text to the joined values, but SelectedIndex = 0 overrides that straight away. The old comment admits the table can be empty, with index 0 falling back to the hard-coded "A4". If the table already lists A4 and Letter, the user sees each twice. Any index past the table rows then also points to an extra entry rather than a real row, and that may not line up with how GetPageSize reads the selection.

The fix is to drop the two hard-coded additions and let the table be the only source, so the list and its indexes match the table. I'll rewrite the comment to say index 0 is A4 because the table rows follow GetPageSize's order (A4, Letter). I still need to confirm that order in the table and in GetPageSize. One edge case needs a look. With no table rows the combo would be empty, and SelectedIndex = 0 would then probably throw, so I should make sure this branch only runs when the table has rows. A test should check that the list holds exactly the table rows, with no repeats, and that index 0 selects A4.